Two things misbehave in the inquiry window. Choosing the first Export menu item and saving to a file ending in .xls produces an xlsx zip package under an .xls name, which Excel complains about or won't open. And when only the first account segment has been typed into the "account to" field, the lookup button fails instead of opening the account lookup on what was typed. Both should simply work.

The lookup failure is in the code that builds the Dexterity script seeding the account lookup. It writes one component assignment per typed segment, then sets "Main Account Segment" by indexing `accountSegments[accountInfo.MainSegment.Id - 1]`. Its own comment admits this needs the seed to have at least that many segments. With only "100" typed, the array has a single element, so whenever the main segment id is above one the index falls outside the array and the script is never run. I'll wrap that assignment in a check that `accountSegments.Length >= accountInfo.MainSegment.Id`, leaving the field untouched otherwise. I'm not padding the segments or refusing a partial entry, because the components that were typed are still a useful seed and the lookup can handle the rest.

The export defect is in the export handler, which I still need to look at. Probably it picks the writer without regard to the chosen .xls extension, so the .xls branch has to write the older format.

I'm covering both with tests. In the existing lookup test, after the full-account case, I set the field to "100" and click `accountToLookupButton`. I then assert that the last executed script contains `component(1) of field '(L) Account Number' = "100";`. Next I put "100-5100-01" in the scroll and fire the Select Button's change, and check that the text box now reads that value. For export, I queue a temp .xls path in `FileDialogAnswers`, click the first Export drop-down item, and assert the file doesn't start with "PK", since that would mean a zip package. I also assert it contains "RCV-000219" followed by a tab. The temp file and queued answers are cleaned up in a finally block.